When a grid is interpolated onto cell corners, the first row and first column of the centre table are never used. Corners on the lower and left edges end up with values taken only from the interior, or with no value at all. Every valid centre cell, including row 0 and column 0, should feed the corners that touch it, so that imported grids keep their edge values.

For each corner, the corner loop checks up to four neighbouring centre cells at offsets k and l of -1 or 0. The bounds test wants i + k > 0 and j + l > 0, so it drops index 0 as well as the out-of-range index -1. Its comment treats that as intended, but nothing needs it: index 0 is a real cell of the centre table. I loosen the lower bound to >= 0. The upper bounds stay strict against imax and jmax, and the check against the -9e15 sentinel still drops missing cells. The corner at index 0 then averages the cells that exist. Those not on any edge of the grid still average all four.

The column remap for the 180° shift in the other file is changing too. The new NetCDF import tests read edge values, such as second[1, 0] and the ERA wind at [1, 0]. The tests should pin down that corner values built from cells in row 0 and column 0 come out right. They should also check that the -1 and imax/jmax neighbours are still skipped and no index goes out of range.